The interop wrapper methods give their native pointer locals generic names such as param0, arg0, ptr0 and ptr2. The same name means different arguments in different methods. In one static method, param0 even holds the state pointer while param1 holds the set, and the call passes them in the opposite order. That makes argument order hard to check against the comments that label each native parameter. The locals should be named after the managed argument they come from, or after the instance being released, so each call can be read at a glance. Behaviour must stay exactly as it is.

Each wrapper in this file does the same things in order. It checks for null and disposed arguments, pulls a native pointer out of each wrapper through NativeHandleImpl.GetHandle, and calls the native entry point (pzo, ukh). It then keeps the wrappers alive with GC.KeepAlive. In the pzo wrapper the find-selection pointer is called param0 and the state pointer arg0. In the ukh wrapper the single nullable sel pointer is called arg0. The numbers in these names tell you nothing: in pzo, param0 is the first pointer argument after self, and so is arg0 in ukh. In another file, param0 and param1 are passed in reverse order to Module1.ukl. You can only check a call by matching each name back to its cast.

I'm renaming each local to the argument it wraps: selPtr, statePtr, itemPtr, pathPtr, valuePtr, setPtr. In the dispose paths the pointer taken from this becomes thisPtr. I'm keeping the per-argument locals rather than inlining the GetHandle casts into the call. The nullable arguments need the if/else that turns a null wrapper into a null pointer. Keeping separate locals also keeps every cast next to the disposed checks that must run before it. The ordering comments in these wrappers depend on that, for example the one noting pointers are taken only after the disposed checks.

Since this is only renaming, the order of GetHandle calls, the null branches and the GC.KeepAlive calls must not move. The same renaming runs across the related wrappers: SelectionSet, the selection-sets element, the redline lists, the font-metrics release, and probably others. Every use of each local has to be updated, or the build fails. Existing tests for these wrappers should pass unchanged. It is also worth pinning down that a null state still reaches pzo as a null pointer, and a null sel still reaches ukh as a null pointer.